The inventory change-directory command can only step into a folder that sits directly inside the current one, and only when the whole argument is that one folder's name. A path with several parts, such as Clothes/Shirts, is treated as a single folder name and never matches. An absolute path starting with "/" is looked up from the current folder rather than from the inventory root. Users should be able to give either kind of path and land in the right folder. The "Changing directory to:" reply should also show the path starting with "/", as the stored path already does.

Right now the else branch joins the arguments with BotCore.combineCmdArg into one string. It asks for the contents of curDirectoryID and scans the local store for a folder whose name equals that whole string. So a slash in the argument just becomes part of a name that never exists. A leading "/" gets the same treatment, and an absolute path is searched in the current folder. The search only covers contents already in the local store, matches exactly with case, and takes the first hit. I want to keep all of that, one folder name at a time.

My plan is to pick a starting folder and then walk the path. If args[1] starts with "/", I start from Inventory.Store.RootFolder.UUID; otherwise I start from curDirectoryID. I split the joined argument on '/' with RemoveEmptyEntries, so doubled or trailing slashes don't create empty names. For each name I request the parent's contents, search them, and move on to the match. Before each search I reset newdirID to LLUUID.Zero. That way, if any segment fails to match, the ID stays zero and the existing "no match" handling leaves the current directory alone. A bare "/" has no segments, so it lands on the root. I don't try to handle ".." here. Since I no longer build newdir in this branch, I still need to check where newdir gets its value for this case, so the reply and the stored path match the folder the walk reached.

I also move the step that adds a leading "/" so it runs before the reply. Then the message and the stored curDirectory agree, and the success branch can just assign newdir. Tests should cover these cases: a relative two-level path, an absolute path run from a subfolder, "/" on its own, and a path whose middle segment doesn't exist, which should leave the current directory unchanged. They should also check that the reply text starts with "/".